The machine search box in the main window finds nothing when the typed text contains capitals. Typing "Feed" should find "Feed Pump FP-202" just as "feed" does. Also, clicking a different machine in the machine list leaves the greasing-point buttons from the machine shown before. The panel should show only the newly selected machine's points.

In txtSearchMachine_TextChanged each row's MachineName is lower-cased before the Contains check, but txt.Text is passed in as typed. Any capital letter in the search text can therefore never match. The fix that fits the code is to lower-case the typed text as well, so both sides compare the same way, and to correct the summary comment, which describes the current mismatch. I'll keep ToLower on both sides rather than switch to a culture-insensitive comparison, so the edit stays small and behaves like the existing code. Empty text still restores the full list.

In DgMachineLists_CellClick, picking a machine calls SetMachineParameters and GetReports, but flowLayoutPanel_GreasingPoints is neither cleared nor refilled. The buttons stay from whichever machine was shown before. I'll clear the panel's controls and then call GetPointsToGrease before GetReports. Tests should check that clicking a second machine shows only that machine's grease buttons, and that a mixed-case search returns the matching machine rows.